Several comments in the salary-optimisation calculation refer to things by single letters or short codes that mean nothing to a reader. These are "A" and "B" for the two accumulated amounts, "BB" for a field the advertising-space rental must stay out of, and "F" and "G" for the meal-voucher caps. Someone maintaining the code cannot tell what these refer to without tracing the logic. The comments should name the actual members they describe, so that the explanations can be checked against the code directly. No behaviour should change.

The calculation fills a Memento named summen with two buckets, summen.AusUmwandlung and summen.OnTop. The comment above it calls them "A" and "B". Further down, the Werbeflaechenmietvertrag comment already names summen.AusUmwandlung and farbe22_28. It then says that taking the amount from gross keeps it "out of BB", which leaves the reader guessing what BB is. The Essensgutscheine block has the same problem. It caps each voucher at "F" and the flat-taxed part at "G", while the next line calls Rechengroessen.MaxVerpflegungszuschussProTag. The letters probably once stood for these names, but nothing in the code connects them.

For the first comment, the fix is to name the fields directly: AusUmwandlung gathers amounts paid out of existing gross, and OnTop gathers amounts paid on top. For the Werbeflaechenmietvertrag note, BB becomes VertraglicheEntgeltoptimierung. I should check where that value is built to confirm that farbe22_28 is what keeps the amount out of it, because the comment should only claim what the code does. For the vouchers, F becomes MaxVerpflegungszuschussProTag, which the code calls. G becomes Sachbezugswert, and I need to confirm that the pauschal part a few lines later is capped by that value.

The worked example stays as it is, only with the names in place of the letters. Menge 15, Betrag 6, cap 7 and Sachbezugswert 4 give betrag = 15 × min(6, 7) = 90, pauschal = 15 × 4 = 60, stfrei = 30. That still holds, because only the labels change. I am not adding aliases, constants or helpers for these values. The comments should point at the members that already exist, not introduce another set of names.

This is comment-only work, so the executable code and results stay unchanged. The useful check is that the solution still compiles and that the existing calculator tests still pass unchanged. The same cleanup is going through neighbouring files, where letters like J, M, C, O, A, ljw and ljx are replaced with KostenUebernehmen, Leeren, DurchschnittlicheJahresrendite and similar names. I should keep the wording style consistent with those, and scan this file for any other leftover placeholder letters I may have missed.